The daily reward timer code is hard to follow. It converts the start time to a string and straight back to a number. It keeps one-use temporary variables. It refers to its own event's delegate type by a fully qualified name. None of this changes what the code does, but it hides the actual time-tracking logic when someone needs to check how the 24-hour reward is computed. I want the manager cleaned up so it reads plainly, with exactly the same behaviour and the same saved preference keys, so existing players' saved timers keep working.

Right now `Awake`, once per run while `GameConstants.adjustTimer` is still unset, does four things:
- It records `GameConstants.gameStartTime` by taking `DateTime.Now.ToBinary()`, turning it into a string and parsing it back with `Convert.ToInt64`.
- It reads the last quit time from the "sysString" preference, defaulting to now.
- It loads the saved running total from "differnce".
- It adds the time away to that total.

If the total reaches 24 hours or more, it logs a design event built from `ConsoliAds.Instance.productName` and "DailyRewardClaimed", then zeroes the total. `OnApplicationQuit` adds the session length, measured from `gameStartTime`, and saves the quit time.

There is no functional bug here, only noise. The string round trip on `ToBinary()` gives back the same long, so assigning the long directly is equivalent. The temporaries `dateTimeValue`, `value`, `eventName` and `b` are each used once and can be inlined. The event can also be declared with the bare `ClaimReward` delegate, since it is nested in the same class. I'm keeping the string round trip where the value is actually stored in and read from PlayerPrefs. That storage is string-based, so the conversion there is real work.

I'm deliberately not touching the preference key names, the 24-hour comparison, how the total is reset, or how the time away and session time are accumulated. Renaming a key, including the oddly spelled "differnce", would orphan every player's saved total. Changing the accumulation would change when rewards fire, which is outside the scope of a readability pass. The `Debug.Log` calls stay as they are.

To confirm nothing moved, I'd check three things:
- On a first launch with no saved keys, the difference comes out near zero and no reward is claimed.
- With a saved quit time more than 24 hours old, the design event fires with the same name and the total resets.
- After a session, quitting adds roughly the session length and writes "sysString" and the total back in the same string formats as before, so older saves still parse.